In the placement snapping code of the client UI, the variable that stores the closest point on a road is named `heading`. The out variable from `DistanceToSegment` that feeds it is named `toward`. Both names suggest a direction, but the value is a position. Readers misread what gets returned and how the offset is built. Rename them so the code says what it holds, with no change in behaviour.

When placement is not free, the code walks every segment of every road and calls `cursor.DistanceToSegment`. It keeps the smallest distance in `best`, along with the segment's unit `axis` and the road's `width`. The point it keeps is the closest point on the segment, held as `heading` and filled from the out value `toward`. That point is then used two ways. In one branch it is returned straight away with a rotation taken from the axis. In the other, where `best` is under `being.HalfLength * 2f + 25f`, the normalised vector `cursor - heading` pushes the being out to the side of the road by `HalfLength + width / 2f + 1f`. "Heading" reads like an angle or a direction, and that is easy to mix up with `to` or `rotation`. So I rename the variable to `nearest` and the out variable to `near`.

This is only a rename inside the method. The starting value `cursor`, the loop's comparison `d >= best`, both return expressions and all the arithmetic stay the same. Nothing outside this block refers to these locals, so no other code has to change. A test doesn't need new assertions, though existing snapping tests should still pass unchanged. I check that I replace every use, including the subtraction in the offset branch, so no stale name is left behind.